Updating or deleting a foreign-exchange record (ForExs) by an id that does not exist, or that is not a number, does not behave like a missing-record error. For example, a PUT to ForExs/77 when there is no record 77 comes back as successful and just echoes the payload. Both update and delete should report failure when the record cannot be found, so clients can rely on IsSuccessful.

In the update path, the code calls int.TryParse on Id and ignores the result, so a non-numeric id turns into sira 0. It then only edits the record when kayitOku with oku_Sira succeeds. When the lookup fails, it skips the block silently and still returns a TResult wrapping Data, which the client reads as success. The delete path is looser still. It ignores both the parse result and the lookup result, then goes on to call kayitOku() and kayitSil() anyway. What that does with no positioned record is unclear, and at best it reaches failure only by accident.

I'll make both paths require a successful parse and a successful lookup. If either fails, they throw "Record not found." That fits what I expect the surrounding catch to do, which is probably to turn exceptions into an unsuccessful result. I should check that it does. Throwing keeps each method's single success path intact rather than building a separate failure TResult. The service test should create record 41, then assert that both a PUT and a DELETE on 77 fail. It should finish by confirming that 41 can still be deleted, which shows the failed calls left other records untouched.